Several test classes that build small Unity scenes for camp, quick travel, dog level-up, and modal/overworld behaviour each carry their own copies of the same scene-building helpers. These include child-component creation, inactive game objects, the modal window prefab and its handler, the fader, the gamepad accessor, and finding the open modal window. The copies have already drifted apart in naming and small details. A fix to how the modal prefab is assembled has to be made in every file. The wanted outcome is one shared definition of these scene pieces that every test class uses, with test behaviour unchanged.

Today the quick-travel tests define their own Child<T>, a Prefab(name) helper that makes an inactive GameObject, and a ModalPrefab() that assembles a ModalWindow. That window gets a background, container, titles, message, picture, two buttons with labels, and an OnEnableSetSelected pointing at btn1. The file also has OpenWindow(), which returns the active ModalWindow, and a Pad property for Rewired player 0. Its scene setup makes a SceneFadeInOut with zero fade times and an Image, then a ButtonGraphicDatabase and a ModalHandler whose modalPrefab and tutorialPrefab both point at that one prefab. The camp, modal/overworld, and dog level-up tests repeat nearly identical code. Some of it has different names: Inactive instead of Prefab, and an inline MakeModalHandler instead of ModalPrefab plus handler setup.

The cause is that each test file grew its own scaffolding. The fix is to move these pieces into shared static classes: general scene helpers in Scenes, modal pieces in ModalScene, and player and overworld pieces in their own classes. Each test then imports them with using static. That keeps call sites short, so Child<Image>(menu, "bg") still reads the same. I prefer this to a common base class between EngineTest and the test classes. Static imports let each file pull in only the groups it needs, and the helpers don't need any test instance state.

In this file that means dropping Child, Prefab, ModalPrefab, OpenWindow and Pad. Prefab calls become Inactive, which the camp and dog level-up files already use, so the shared name should be Inactive. It probably takes an optional parent the way the camp version does. The fade setup becomes Fader() and the modal setup becomes MakeModalHandler(). The shared MakeModalHandler has to keep doing what the local code did. It needs to create ButtonGraphicDatabase and register the same prefab for both modal and tutorial. The prefab must stay inactive so OpenWindow can tell it apart from the spawned copy. The OnEnableSetSelected wiring has to stay, because the tests confirm with the pad and rely on btn1 being selected. The EventSystem and its RewiredStandaloneInputModule are still made locally here, since other files want a plain EventSystem. That suggests MakeModalHandler should not create the event system itself; the modal/overworld test now makes its own before calling it. Fader() has to keep zero fade times and the Image, or the travel test's Engine.Run counts would fall short of finishing the fade.

A few names could clash. Scenes.Make is still called fully qualified in places, and that is harmless alongside the static import. The camp test's MakePlayer shrinks to Floor() plus Character(...) from PlayerScene. Any local helper left behind with the same name as an imported one would shadow it quietly, so every duplicate should actually be removed rather than left in place. The Rewired using is no longer needed where Pad disappears. This file keeps Rewired only if something still needs it, which I should check.

The other changes go together. ModalAndOverworldTests replaces its pause-menu builder with a shared MakePauseMenu. DogLevelUpTests loses Many<T>, which presumably moves to Scenes as well. The shared classes have to exist in the test assembly with public or internal static members.

No new test is needed; the existing facts are the check. The quick-travel flow of choosing a visited destination, confirming in the window, and arriving on its map with the van at its stop must still pass. So must the camp petting and renaming, the level-up confirm, and the modal/overworld cases, all unchanged. If one of them fails, the shared helper has drifted from what that file used to build.